The enrolment reports have no per-school statistics. For the graduating schools, I want the number of applicants matching the chosen filters, plus each school's applicant count, average score and share of a reference total. This would let staff compare how well schools feed enrolment.

The school DAL only lists Es_Shool rows and creates ids, so a school report cannot get head counts or averages. The area and speciality DALs are getting the same kind of statistics at the same time. Writing a separate aggregate query in each of them would copy the long student join three times. Instead I put that join once in Es_Student: a Report subquery aliased stu1, plus a Count helper and a Statistics helper that groups and computes avg(St_GradeAll+0) and a percentage. The school class then just delegates, grouping by St_Schoolname and naming the count column 学校人数.

The percentage divides by the count for strWhere1. If strWhere1 matches no rows, that divisor is zero, and what MySQL does then still needs checking. Students whose school join finds no match fall into a null St_Schoolname group. The BLL school class needs matching pass-through methods. A test should seed areas, schools and students, then pin down the count column, the per-school counts, the rounded averages and the percentage text.